Loading a game reads the two saved strings under "MemStrGDB" and "MemStr3" and turns them back into objects. If someone edits a save so that it holds some other serializable type, loading builds an object of that type and runs its deserialization callbacks. Loading should build only the kinds of objects the game actually saves, and nothing else, from either saved string.

Today GMDBMgr and DataManager each decode a Base64 string from PlayerPrefs and hand it to a plain BinaryFormatter. Only then do they cast the result to Dictionary<int,ItemInfo> or SaveInfo. A cast comes too late to help: by then the formatter has already built every object named in the stream and run its OnDeserialized hooks. Any type check has to happen while the stream is read. So I'll write a SerializationBinder that resolves each requested type and throws a SerializationException unless the type is on a fixed list, and I'll set it as bf.Binder in both loaders. The list needs more than SaveInfo and ItemInfo. The dictionary also writes out its KeyValuePair<int,ItemInfo> entries and its comparer, EqualityComparer<int>.Default, so those types have to be on it too, or genuine saves will stop loading. Whether the loaders catch the exception cleanly still needs a look.

The test serializes a small [Serializable] type whose OnDeserialized handler sets a static flag. It writes that stream into each key in turn, restarts, runs through the title sequence, and asserts that the flag stays false. It comes after the normal save checks, so ordinary loading is still covered.